The interop library for the CAD viewer control gives the control's methods, and its event delegates already exist, but a .NET program has no way to subscribe to the viewer's events, such as OnFileOpen, OnInit or OnViewClicked. It also cannot write `new CADViewerX()` to get a usable viewer. Programs need to create the viewer through the usual coclass name and attach handlers with `+=`. Without that, they cannot react to file loading, progress or clicks.

Today this namespace declares the event delegate types, ending with the OnViewClicked handler, and the class CADViewerXClass exposes the _CADViewerX methods. Nothing ties the COM source interface _CADViewerXEvents to .NET events, and there is no coclass interface named CADViewerX. The missing piece is the usual interop pairing. The first half is an events interface that carries ComEventInterface, naming _CADViewerXEvents and the provider _CADViewerXEvents_EventProvider, with one event for each source method. The second half is a CADViewerX interface that inherits both _CADViewerX and that events interface. It is marked ComImport, takes the _CADViewerX GUID, and has CoClass pointing at CADViewerXClass, so the compiler turns `new CADViewerX()` into creating that class. I keep the events interface ComVisible(false), as the delegates are, and hidden.

The events have to match across three places: this interface, the extern events on CADViewerXClass, and the explicit implementations in the provider, which pass each add and remove to add_/remove_ methods. I still need to check that the provider declares that it implements _CADViewerXEvents_Event and has those methods. Its Finalize cleanup should unadvise every sink and leave both fields null, so that a later add starts over. A test should subscribe to each of the seven events on a CADViewerX, fire each one, and check the arguments. It should also remove a handler and check that the handler does not fire again, and confirm that subscribing again after cleanup works.